A shape whose bounds come from its content misbehaves when given a size. Setting the width or height of a fully automatic shape does not pin that axis, and setting a size on a manually sized shape wrongly hands an axis back to automatic sizing. Path shapes, such as the welcome tile's header and the message dialog's band, then end up with the wrong size. Setting one axis should fix that axis only, so shapes keep the size of their points and any size they are given.

Today the Width setter turns manual into autoHeight and autoWidth into manual, and the Height setter mirrors that. So a shape in plain auto ignores an explicit width or height and keeps recomputing both axes. A shape the caller has already fixed by hand goes back to computing one axis. The transition table is anchored on the wrong starting state. Paths are about to start in BoundsMode.auto so they can take the bounds of their points, and with this table a width set on them would be lost. I'll make auto the state that moves to autoHeight on a width set, and to autoWidth on a height set. The autoWidth and autoHeight branches stay as they are, and manual is left alone. Setting width then height from auto then ends in manual.

I'm keeping the mode switch going through the boundsMode setter rather than writing the field directly. That means onChange can still fire twice for one assignment, and the comment should say so. The comments also need to name auto, not manual. A test should check the welcome tile header path: at least 240 wide and 48 high. It should also check that the message band spans Control.Width with its text inside the band.